When weighing configurations are synced from the server, the temperature tolerance values and each temperature step's order, target temperature, time interval and tolerances are copied into local records with explicit conversions to long. The nearby comment says the values are cast before storage, which makes the data flow look lossy when it is not. The explicit conversions would also quietly truncate if the server model ever switched to a fractional or wider type. I want these assignments to rely on plain, checked widening, with an accurate comment, and the synced values must stay exactly the same.

Right now the sync code builds or fetches an ITemperatureTolerance for the configuration and assigns ToleranceAbove and ToleranceBelow with a (long) cast. In the temperature loop it does the same for Order, TargetTemp, TimeInterval, ToleranceAbove and ToleranceBelow on each ITemperature. The comment claims the server values "are cast to long before they are stored". As I understand the model, the server side exposes these as int and the local properties are long. If so, every cast is redundant: int widens to long implicitly with no loss. The danger is that an explicit cast turns off the compiler's narrowing check. If someone later changes a server field to double or decimal, the cast keeps compiling and silently drops the fraction.

So I'll drop the casts and reword the comment to say the server's int values are stored in long properties. That keeps the compiler as the guard. I'm not adding any helper or range checks, because widening can't overflow. Before I commit, the server model types still need a look. If any of these are nullable int, plain assignment behaves differently: int? won't convert implicitly to long, and the build will tell me. The FirstOrDefault lookup compares x.Order with temp.Order across long and int, and that comparison stays valid. The other assignments in these blocks, such as MoistureReadability and the readability range, don't need touching.

Behaviour should be identical, so the build succeeding is most of the proof. A sync test should check that tolerance and temperature values, including negative tolerances and zero intervals, come through unchanged for both a new and an existing configuration. It should also check that a matching Order still updates the existing temperature row rather than creating a new one.